When a debt forecast attachment has no start year but does have an end year, its table gets a year column for every year from zero up to the end year, which is thousands of bogus cells. If either year is missing, the table should show no year columns at all.

The header loop in this attachment's render method runs from yearFrom to yearTo inclusive. The guard for a reversed range works only because the loop condition fails on its own. A missing RokOd probably leaves yearFrom at 0. With RokDo set to 2014, the loop then emits a column for each year from 0 to 2014. Each specification's RenderHTML receives the same bounds, so its rows blow up the same way. A missing end year is harmless today only because the loop would not run, but I want both cases stated outright.

I compute one bound, lastYear. It is yearTo when both years are positive, and yearFrom - 1 otherwise, which makes the range empty. I pass lastYear to the specifications as well, so the header and data rows always agree on the column count. Adding an if around the header loop alone would leave the specification rows out of step. The test should load a forecast with only RokDo and assert that every tr holds just the fixed two cells.